The level-start countdown coroutine in Level_Manager has an uninformative name, mycoroutine, and its parameter is a single letter, a. The doc comment and the call-site comment have to explain what it does. The coroutine and its parameter should have names that describe their role, so the level setup reads clearly. The countdown's behaviour must stay exactly as it is now.

The coroutine currently shows the value of a in counter.text while iscounter is true and a is zero or more. It then decrements a, waits 0.3 s, and starts a fresh coroutine with the new value. Once that condition fails, it shows "GO". The level setup starts it with 3, and a comment there points readers to mycoroutine for the details. The name says nothing about what the routine does, and the parameter name says nothing either. This is purely a naming problem. I'll rename the method to countdown and the parameter to count.

I'm keeping the recursive StartCoroutine chain rather than turning it into a loop. The doc comment says StopAllCoroutines is what ends the chain, so changing the structure could alter how stopping behaves, and that is outside this task. Both the self-call and the call in the setup must use the new name. The setup comment and the summary have to say countdown and count. The summary still describes five 0.3 s steps from 3, which is 1.5 s in total. I should search the project for any other reference to mycoroutine, such as a string-based StartCoroutine call, which would fail silently after the rename. A check should confirm that the display still runs 3, 2, 1, 0 and then "GO".